The home presenter carries misspelled identifiers: the private method that fills the patients panel is spelled "BindPatinets", and a local variable in the help command is "screenWidht". The same kind of slips sit elsewhere in the shell, such as the update service's "PosponeUpdate". These typos make the code harder to search and read. They should be corrected so the names read properly, with no change in behaviour.

In this presenter, the private method BindPatinets clears the WrapPanel wpUsers on the HomeView and refills it. It is called in three places: from the constructor path after SetView, from Refresh when _patientsRepository is not null, and after a patient is deleted through IPatientRepository. Inside the help command, the local screenWidht holds the main window's ActualWidth. It seeds width and is halved to find the child UserItem nearest the screen centre. I'm renaming the method to BindPatients and the variable to screenWidth, and updating every use. Because the method is private and the variable is local, nothing outside this class can break. A compile plus a quick check that the panel still populates is enough.

This cleanup spans other files too. The public UpdateManager.PosponeUpdate becomes PostponeUpdate, so its callers have to follow. At least the update presenter's postpone command does, and I still need to search the whole solution for any other callers. A local Action named async becomes applyUpdate, since async is a contextual keyword and reads badly. Redundant casts, a stray double semicolon and temporary variables that are returned straight away also go. All of this is rename-only or cast removal, so there is no new logic and nothing behavioural for a test to pin down. The build itself is the check that every reference was updated.